The intro and menu fade code bumps colour alpha by stacking several identical one-step increments or decrements in a row. It works, but it is noisy and hard to read, and the actual fade rate is easy to misread. I want each fade step to state its rate plainly, with the intro logo and banner timing and the menu fade looking exactly as they do now.

In the intro update, the four Introtick windows change LogoColor.A by one, three times in a row: fade-in between ticks 1 and 70, fade-out between 130 and 200, banner fade-in between 200 and 270, and fade-out after 330. Each window is guarded by an alpha bound check. The menu fade does the same with FadeColor.A, five single increments while it is below 200, alongside MenuRec.Y -= 3. The nearby comment describes the intended rate: starting from 75, alpha reaches 200 after 25 frames while the header moves 75 px. That works out to 5 per frame. I plan to collapse each run into a single += 3, -= 3 or += 5.

The main risk is changing behaviour, so I checked the arithmetic. Alpha is probably a byte. With C#'s default unchecked context, three single-step updates and one three-step update give the same value modulo 256. The guards are evaluated once before the block in both forms. So each frame's result should match exactly, including what happens near 0 and 255. Whether an update can step past those limits is a separate question that this tidy-up leaves untouched. The guards, the tick windows and the MenuRec movement stay as they are. A test should record LogoColor.A and FadeColor.A tick by tick from a known start and compare them with the current sequence.